The main form's public field `wasShowen` is misspelled. It is read and written in several places, including startup code and the window-placement save logic, which makes the code harder to search and read. It should be spelled correctly everywhere, and the behaviour should stay exactly as it is.

`wasShowen` records whether the main form was actually shown. In this file it is set to true when `canShow` allows the window to open and placement is restored through `OpenWindowPlace`. It is set to false in the other branch, which may minimize to tray. Later, together with a non-minimized `WindowState`, it decides whether `FirstState` is cleared. Another file reads the field to skip saving bounds while the form has not been shown. The only problem is the spelling, so I am renaming the field to `wasShown` at its declaration and at every use, rather than adding a correctly named alias that would leave two names for one state.

Because this is a plain field rename, the compiler catches any use I miss. I still need to search for any reference made through reflection or a string. The nearby `UnreadMarketingNow`/`UnreadsMarketingNow` fields are also probably misnamed and are being renamed to `UnreadMarkingNow`/`UnreadsMarkingNow` at the same time, so their uses need the same sweep. No logic changes, so a build plus a quick check of tray and minimized startup is enough.